For a segment-type linear ND motor, reading back the ND value from the motor position often reports the filter before the one the motor was sent to. The read-back should return the slot the motor was actually sent to, so the reported ND value matches the real filter.

CalcNDValueByMotorPosition turns a position into a slot index as (position / StepsPerRevolution) * 9, truncated, plus one. Segment boundaries rarely land on whole steps: with the 4800 steps per revolution that the new test assumes, filter "0.2" sits at 533.3 steps, and the motor is sent to 533. That gives 0.999. Truncation drops it to 0, so the position reads as the previous slot. The existing comment even admits this behaviour. I am switching to Math.Round so that a position slightly short of or slightly past a boundary reads as the nearest slot. I prefer this to adding an epsilon, because rounding has no magic constant and tolerates error in either direction. The clamp for a negative index stays.

Separately, the move method returns true even when the pair is not found or the value will not convert. I am making those paths return false. A test should pin down that position 533, on a Segments-type motor built with a null board, reads back as 0.2.